When a spell pickup shows a cost made of two or three mana colours, the number printed on each mana badge is wrong and does not match that colour's actual cost. Each badge should show the amount of its own colour, so players can read spell costs correctly.

In the branches that fill manaCost2 and manaCost3, each badge is activated and textured with SetManaTexture using all_mana[i], which is the colour at that slot. The label, though, is set to mana_types[i], a value indexed by slot position rather than looked up for that badge's colour. So the texture and the number come from different sources, and the printed figure can belong to another colour or not be an amount at all. The cost array is already indexed by mana type, so the fix is to read cost[(short)all_mana[i]]. That ties the number to the same colour the texture uses, and I don't need to reorder anything or build a new array.

The same mistake appears in both the two-colour and three-colour branches, so I fix both. Other branches, such as the single-colour case, probably need a quick look to make sure they already read from cost. A test should build a spell with a known mixed cost and check that every badge's text equals cost for the colour its texture shows.